The JSON list helper is being reworked so callers no longer spell out the element type when serialising a list. `DataStorage.updateTeamAndStrategy` still passes explicit type arguments for the bowling order, team and field arrangement. It should call the helper the new way so the project keeps building and call sites stay consistent.

Right now `updateTeamAndStrategy` serialises three lists with `JsonHelper.listToJson`: `bowling_order` and `team` as lists of string, and `field_arrangement` as a list of int. Each call states the type argument explicitly, as `<string>` or `<int>`. The helper is changing alongside this so that callers pass only the list. Depending on how its signature ends up, explicit type arguments are either redundant or probably no longer compile. The simplest fix is to drop them and let the argument decide which method is used. I'm not adding casts or conversions here, because the element types already match what the helper takes.

The int list is the case to watch. I need to confirm the reworked helper still handles `List<int>` and doesn't only accept strings. `temp_1`, `temp_2` and `temp_3` and the debug log that follows them stay the same. A quick check should confirm that each of the three lists serialises to the same JSON as before. Any other callers of `listToJson` across the project still need a look.